With a JSONP login request (cookies=true) and a wrong password, the login page still tries to set the app cookies from the account that did not log in. It should instead return the normal failure result (for example {"Result":"-1005"}) and set no accountID cookie. The callback name is also echoed back verbatim, so a value with a quote in it produces broken script. It should be escaped. A malformed brandID should go through the page's usual error handling rather than being parsed before it.

Today the page parses brandID before entering the try block, so a non-numeric value throws from int.Parse outside the existing catch. Inside the try, result is a local that nothing after the block can see. The JSON branch then calls AppCookieManager.SetAppCookies with accountID and account.FirstName, LastName and EmailAddress no matter how AccountLogin turned out. When the login fails, account is probably still null, so that call either throws or writes cookies for a login that never succeeded. After that, Request["callback"] is written to the response unchanged.

I'll move the declaration of result above the try and assign it inside, then set cookies only when result is true. I prefer gating on result over a null check on account: the login outcome is what should decide whether cookies are issued, not whether some object happens to be filled in. The brandID parse moves into the try so a bad value reaches the same catch as the other failures. I still need to check what that catch leaves in resultXML, because XElement.Parse runs on it afterwards. For the callback I'll use HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. It escapes quotes and backslashes without adding surrounding quotes, so ordinary callback names come through unchanged.

A test should log in with a registered account and a wrong password, cookies=true, and a callback containing a double quote. It should assert that the exact body is the escaped callback followed by ({"Result":"-1005"}); and that no Set-Cookie header carries accountID=.